The multiplayer match tests build their own copy of the game scene's level welcome and register only the enemy prefabs on their own. The shared game scene now brings the HUD's level welcome and the loading curtain, and prefab registration for a match lives in a shared helper. Because of this, the multiplayer setup duplicates and may clash with what the shared scene already wires. I want these tests to rely on the shared scene and the shared prefab registration, keeping only what is specific to multiplayer. That way the scene set-ups stay consistent and are maintained in one place.

BuildGameScene in this test class starts from BuildGameRoot and then adds what a multiplayer match needs on top. That covers the health bar's multiplayer icons and the evaluation multiplayer menu. It also builds a CLevelWelcome under the HUD by hand. It sets standartWelcome and bossWelcome to loose new GameObjects, wires the four text fields and textBackground, and assigns tmpHud.levelWelcome. Separately, RegisterEnemyPrefabs walks the game's configEnemies and registers a prefab for each config's prefabPath. FindMatch calls it before setting glory and the multiplayer mode.

The shared root has grown. Its HUD now creates a LevelWelcome child with an Animator and proper child objects for the standard and boss welcomes. It also wires the same text fields and background, and assigns tmpHud.levelWelcome itself, along with the loading curtain and its text. If this class keeps its own welcome code, Child is probably asked again for "LevelWelcome" under the HUD. Depending on how Child resolves names, that either duplicates the object or rewires the existing one with loose, unparented welcome objects and no Animator. It also overwrites the HUD reference. Either way it hides what the shared scene really does, so I drop the block entirely and let the root's version stand. I also trim the summary comment so it no longer claims this class adds the HUD's welcome.

For the prefabs, I switch FindMatch to RegisterGamePrefabs(Game), the shared registration helper, instead of keeping a local enemies-only loop. The other test classes are dropping their private prefab builders in favour of shared ones, so a local copy here would drift. The shared helper probably covers the enemy prefabs the old loop did, and likely more, such as the weapon prefabs a match needs. I still need to check that it registers every configEnemies entry under its prefabPath the way the local loop did. I also need to check that it tolerates being called with the same game on repeated FindMatch calls. Once that holds, RegisterEnemyPrefabs has no caller and goes.

The remaining multiplayer parts stay as they are: the health bar's multiplayer positions and icons, the evaluation multiplayer menu, the ghosts' prefab and the analytics. The root is still activated at the end after everything is attached. Registering the scene under mainGameSceneName and setting glory, the mode type and cachedMapIdOfMultiplayer in FindMatch also stay unchanged.

The existing multiplayer tests should keep passing with this setup. That shows the shared HUD welcome is enough for the multiplayer day text and the welcome flow. It also shows that enemies spawned in a match still find their prefabs through the shared registration. A useful check is that the HUD ends up with exactly one LevelWelcome and that tmpHud.levelWelcome is the shared root's instance.